The PDF generator gets three drawing cases wrong. A path whose subpaths are all closed is always filled with the nonzero winding rule, so shapes set to Alternate fill come out wrong. The small filled rectangle drawn in place of an image is written but never committed like other drawing, so it may be lost or land out of order. A gradient fill with no outline leaves its clip and transform active, clipping or shifting everything drawn after it. Each case should render like the source drawing.

In the branch taken when nopen is true, the closed subpath text goes to tempstream and commit is called with FillMode.Winding hard-coded. The mixed-path branch right below already uses the path's own fill mode, so this branch should just pass path.FillMode. Even-odd shapes with holes, such as rings or overlapping closed figures, are where the difference shows up.

The image fast path writes "re" and "f" into tempstream and returns. Every other drawing route seems to end with a commit call, so this operator text probably sits unflushed, or gets swept out later with the wrong drawing. Calling commit() before the return makes it match the rest.

The gradient case is the serious one. The code writes the path, clips with W* n, applies cm, and paints with sh. It brackets this with q and Q only when hasPen is true, because only then does a stroke follow that must not be clipped. Without a pen, the clip and the concatenated matrix stay in the graphics state, so every later drawing is clipped to this shape and shifted by the gradient matrix. I could try to undo the cm by hand, but a clip cannot be removed except by restoring the saved state. So I save with q every time and restore with Q right after sh, before any optional stroke. The comment above the block needs the same wording change.

Tests should cover these points. An Alternate-filled all-closed path should emit f* or the matching operator. The image rectangle should appear in the committed output. A pen-less gradient should be followed by Q, and a shape drawn after it should not be clipped. When there is a pen, exactly one q and one Q should surround the shading, with the stroke after the Q.